The proxy methods that forward calls to the remote service (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and GenerarRMT) are written in a clumsy style. Each one declares a local variable, assigns the service result to it on the next line, and often just returns it. The pattern repeats in every try block and every retry catch block, which makes the file longer and harder to scan. I want these methods tidied so the forwarding reads plainly. Behaviour must not change at all: same calls, same retries, same null handling, same values returned to callers.

Every service wrapper in this class has the same structure. A try block calls the matching method on `com`. A CommunicationException catch, and in a few methods a TimeoutException catch, calls `InicializaServer()` and then makes the same call again. In each of those places the result goes into a local `object Result` that is declared on one line and assigned on the next. The declaration adds nothing, because the variable is never used before the assignment and always gets a value. In AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and GenerarRMT the local exists only to be returned on the following line (in GenerarRMT it is an `int result`).

This is purely a readability problem, so I am limiting the work to two mechanical rewrites. Where the result is only returned, I return the call expression directly. Where it is used afterward, I keep the local but initialize it in its declaration. In AS_ApplyUpdates the null result is turned into `DBNull.Value`. In AS_GetRecords, `Params` is set to "" before returning. Both bodies stay as they are, with only the declaration merged.

I could go further. I could pull the duplicated call-then-retry into a shared helper that takes a delegate, or merge the CommunicationException and TimeoutException catches in AS_ApplyUpdates and AS_GetRecords, since their bodies are identical. I am not doing that here. These methods use `out` and `ref` parameters (ErrorCount, OwnerData, RecsOut, lparams), and lambdas cannot capture those, so a delegate-based helper would force me to restructure how the by-ref arguments flow. The exception handling also carries specific behaviour that the comments call out: a retry raised from inside a catch block goes to the caller unwrapped. Reshaping the catch structure risks changing which exceptions are wrapped and which propagate raw. A line-level cleanup keeps that surface identical.

Ordering needs care in the edge cases. In AS_GetRecords, `Params = ""` must still come after the service call, and the call writes `RecsOut`, `lparams` and `OwnerData` through `out`/`ref` either way. Returning the call expression directly in the other methods evaluates the same call at the same point, so any `ref OwnerData` write-back to the caller is unaffected. Definite assignment of `out` parameters is unchanged, because the calls themselves are untouched. Declaring `Result` in both the try block and the catch blocks is still fine, since each sits in its own block scope. GenerarRMT still returns the `int` from `com.GenerarRMT`, and the cast of `pDataIN` to `object[]` stays ahead of it.

No other code should need to change. Signatures, return types and exception flow stay the same, so callers through the COM interface see no difference. I will compile and check for unused-variable or scope warnings, and read each method once more to confirm that the call arguments are character-for-character the same as before.

Tests for this should confirm that nothing changed rather than cover new behaviour. Against a fake `com`, AS_ApplyUpdates should return `DBNull.Value` when the service returns null and pass a non-null result through. AS_GetRecords should always leave `Params` as "" and return the service result, including on the retry path after a CommunicationException. The `ref OwnerData` and `out` values should still reach the caller. The direct-return methods should hand back exactly what the fake returns, on the first attempt and after a reconnect. If a characterization test for the unwrapped second failure inside a catch already exists, it should keep passing unchanged.